On the character creation screen, the roll button only ever picks a given name from the male name pool, even though a female pool is loaded. Confirming then always creates a male character. Players should get male and female names at random from the roll, and the character's sex should follow the rolled name, so female characters can actually be created.

Today OnRoll picks the given-name pool with UnityEngine.Random.Range(1,2). With int arguments the upper bound is excluded, so the result is always 1, the male pool. OnConfirm then hard-codes EM_Sex.EM_Sex_Male when it calls LoginUtility.CreateChar. The name dictionary already has key 2 for female given names. The fix is to widen the range to Range(1,3), which yields 1 or 2. The sex the roll implies also has to reach OnConfirm, so I'll keep it in a field on the component.

I could instead work the sex out again at confirm time from the name text, but a name can be typed or edited after rolling, so the last roll is what the field should hold. The field starts as male, so confirming without ever rolling behaves as before. One weak point is a player who rolls a female name and then types a male-sounding one, which still gets female; I accept that. A test should pin that the key is 1 or 2 and that the sex matches the key.